Closing the blood pressure app with no archive directory set shows a Yes/No/Cancel prompt, but Cancel does nothing: the form closes anyway and the readings are not archived. The user should stay in the app after choosing Cancel. Choosing Yes currently archives into a fixed path under c:\Users that belongs to no real user, so the archive should go under the current user's own profile folder. Separately, plotting readings that all fall on the same day (for example, half an hour apart) should draw the points on day 0 instead of producing a broken axis.

Right now controlArchivingApplicationData checks only whether the answer is DialogResult.Yes. No and Cancel both fall through and leave retVal true, so the closing handler carries on and the form shuts down. Nothing tells the caller the user wanted to stay. The simplest fix is to pass the handler's FormClosingEventArgs into the method. I keep the answer in a local, and on Cancel I set e.Cancel so the form stays open with its readings. No still means "close without archiving", as the prompt text implies. I considered a separate return value, but the method already uses its bool to signal archive failure, and the handler shows "There was a problem archiving" when it gets false. Adding a third state would make that call site messier than passing e through.

The hard-coded "c:\\Users\\BloodPressure\\ArchiveDirectory" points at a folder named as if it were a user profile. I replace it with Path.Combine over Environment.SpecialFolder.UserProfile, then "BloodPressure" and "ArchiveDirectory". The existing Directory.Exists check still creates the folder when it is missing.

In the plotting code, XAxisIncrement is maxXdata / maxXAxisValue. When every reading is on day zero, maxXdata is 0, so the increment becomes 0 and probably breaks the x scaling. When maxXdata is not positive I use 1.0f, which gives a one-day axis.

Tests should cover three things. Closing with an empty archive box and answering Cancel must leave the form undisposed. Answering Yes must write readings.txt under the user-profile path. Two readings half an hour apart must put the systolic point at the day-0 x position. The Yes test touches the real profile and the registry, so it has to clean both up afterwards.